The SQL strings that the BillProcesses model builds for paging and for first, last, previous and next navigation put the session ID into the exec text without quotes. That works only while the session ID is a plain number. Once it holds text, such as a GUID-style token, the generated statement is invalid and the grid and navigation calls fail. The session ID needs to reach the stored procedure as a proper string literal. A missing value should still arrive as SQL NULL. This should match the way every other model passes the session ID.

Each of the five query builders in this class starts the same way. It writes "exec " plus SysDataSP, then @UserEntryID, then @SessionID with the raw result of GetSessionValue(Sessions.SessionID, "-1") concatenated in. After that come @ModelName = 'BillProcesses', the filter from valNull(search), and the paging or row arguments formatted with the invariant culture. Because the session value goes in bare, the procedure call only parses when that value is a numeric literal. A session identifier with letters or hyphens becomes unquoted garbage in the middle of the parameter list. That is the failure I need to remove.

I could hand-wrap the value in apostrophes at each call site. That would turn a null session value into the four characters 'null' or into an empty string instead of SQL NULL. I want one rule that quotes real values and leaves NULL alone, and I want the same rule in every model. Many other model classes build the same kind of exec string with the session ID in it. They are all being moved to Utils.SingleQuotesExceptNull around GetSessionValue, so I use that helper here too. This class calls GetSessionValue and valNull without the Utils prefix, so the helper is probably reachable the same way. I still need to confirm that it compiles unqualified here. I leave @UserEntryID untouched because this work only concerns the session ID.

Edge cases come next. The fallback "-1" will now go in as '-1'. If the procedure declares @SessionID as an integer, SQL Server should convert it implicitly, but I still need to check the procedure's parameter type. I also need to check that the helper doubles any embedded apostrophe, since a session value containing one would otherwise break the statement again. The filter, @ModelName and the numeric paging arguments keep their current formatting.

A test should build each of the five strings with a known alphanumeric session ID. It should assert that the text contains @SessionID = 'that value', quoted once. It should also assert that a null session value produces NULL without quotes. The rest of each statement should stay byte-for-byte as before, so that ordering and the invariant-culture numbers are pinned down.